The view models under the Sonde namespace still import namespaces they no longer use, including the calibration model and client namespaces and Selvenor.Comm. This leftover clutter hides each file's real dependencies. Those imports should go, with no change in behaviour.

In this view model file the using block still pulls in Garlavia.Sollerix.Zenrator.Client.Model.Calibration, Selvenor.Comm and Garlavia.Sollerix.Zenrator.Client.Calib. Nothing in the file appears to reference types from those namespaces any more, probably because calibration work now sits elsewhere, for example with the sensor page. I am dropping only those three imports and leaving the rest alone: ViewModel.Common, Service, HepiDataTypes, Model and the others. I have not confirmed those are unused, and trimming further is a separate decision.

Several sibling Sonde files are being tidied the same way, some alongside other edits. The risk is a type that still resolves only through a removed namespace, most likely something from Selvenor.Comm or a calibration model type used in a signature or a cast. That would show up as a compile error, so the check is a clean build of the client project. No behavioural test is needed for this file, because removing imports cannot change what runs.